The EndInvoke hook delegates for OriginalMethodDelegate types take only `self` and the IAsyncResult, even when the wrapped method has `ref` parameters. For delegates such as the one in GetObjectTrackingCameraPanEventArgs, a delegate's real EndInvoke also takes the ref arguments, so these signatures don't match it. Hooks on EndInvoke can't bind correctly and can't see the by-ref results. The orig_EndInvoke and hook_EndInvoke signatures should match the real EndInvoke.

Right now orig_EndInvoke and hook_EndInvoke for GetObjectTrackingCameraPanEventArgs.OriginalMethodDelegate are declared as returning bool from (self, IAsyncResult). For any delegate, the runtime's EndInvoke repeats each ref and out parameter of Invoke ahead of the IAsyncResult. That is how the by-ref values come back after an async call. This method has trackedPosition (Vector2), panRate (float) and doubleRateDist (float) passed by ref, so the declared shape is not the method's real shape. The BeginInvoke and Invoke delegates elsewhere probably already carry the ref parameters, which makes EndInvoke the odd one out.

I'll insert `ref Vector2 trackedPosition, ref float panRate, ref float doubleRateDist` between `self` and `result` in both orig_EndInvoke and hook_EndInvoke. I'm keeping the Invoke parameter order and skipping the by-value ones, so it mirrors the real EndInvoke exactly. Putting the result first, or passing the values as out, would not match the runtime signature. The same correction applies across the sibling hooks, such as GetPlayerControlledCameraPan and the DrawNPCDirect and DrawBackground ones.

Wherever EndInvoke is looked up by reflection, the Type[] has to gain the matching MakeByRefType entries. Otherwise GetMethod returns null. I still need to check how this file's event accessor resolves the method. A test should attach an EndInvoke hook and confirm it resolves without error.